In the host scene that builds the ride, the road doesn't reach far enough ahead. Enemies are spawned at the road's far end and then held at a distance of 60 or nearer. With the current road parts, an enemy can end up ahead of any road surface instead of riding on top of it. The shooting test also has to place its enemy at 35 rather than a more natural 50. The road should extend past where enemies are kept, so every enemy over the road sits on its top.

The scene builds the road from a head part plus pooled highway, tunnel and sewer parts, and a tunnel entrance. Each is made through Part with a size argument of 20. I'm probably reading that argument as the part's length, but I should confirm in Part before relying on it. At that size, the stretch of road that exists ahead of the player seems too short for the distance at which enemies are held, so an enemy near z 60 can have no road under it. The simplest fix is to double the argument to 40 for every part, the head and the entrance included, so all themes stay the same length and the pooling and theme switches still line up. The other option is to pull the enemy hold distance closer, but that changes gameplay and the tests expect 60 to remain.

Other pieces still need a look. The spawn logic that uses the road's far end, and the player's height, now checked by the bottom of its collider rather than its origin, probably move along with this. The shooting test's Ahead distance can rise from 35 to 50. A new ride test should step frames with a fixed seed. Once an enemy has been alive for a frame, it should check that the enemy is at z 60 or nearer. For any enemy not right at 60 and within 5.4 in x, it should check that y is within 0.01 of zero, and it should require that more than two such enemies are seen.